The phone-driven device tests hard-code row numbers of lists such as lvw_devices and kzl_type, so they break whenever the cloud's seed data reorders rows. Each test class also carries its own waiting helper, with differing limits. The tests should find rows by the text they show and share one waiting behaviour.

In this file, a private WaitFor polls "wait 100" up to 20 times until the screen, with carriage returns stripped, contains a text. The offline-pump test asserts that the main pump of the orchard's old fertigation machine is row [0] of sub_regions 2, then toggles lvw_devices 0. That holds only while that device stays first in the list. The other device test classes repeat the same kind of helpers, with loop limits of 20 or 30 and without the carriage-return stripping. One also hard-codes kzl_type and cjl_type indices.

I am moving Row, OpenTypeRow and a single WaitFor into the PhoneTest base class. Row searches the screen only from the list's name onward, so a matching label earlier on the screen is skipped. WaitFor takes an optional screen, falls back to "show", always strips "\r" and allows 30 polls. That is the most tolerant of the existing variants. Here I delete the local WaitFor and toggle the row that Row finds. The test should still pin down the offline alert "设备离线，禁止操作" and that point 4641 stays "0". If Row finds nothing, it returns an empty index, and the toggle should then fail clearly.